The checkpoint script names its locals tempx, tempxx, tempno and tempxm. That makes it hard to follow. The same name, tempxx, means a loop Transform in one place, a parsed teleporter index in another, and a teleporter name string in a third. Someone reading the trigger handler or the teleporter setup has to trace each variable back to see what it holds. The locals should have names that say what they contain, such as the teleporter's name, its index, or the saved preference value. Runtime behaviour and the saved preference keys must stay exactly as they are.

This script drives the checkpoint and teleporter flow. It hides or shows the children of "Arrow". In its collision handling it reads the teleporter number out of a collider name like "Teleporter 3" and stores one past it in "savedcheckedpointfor1". It bumps "savednos", updates the "lblachieve" label, and plays "coinsound" when "savedsound" is 0. Later it builds the name "Teleporter " plus the saved index, assigns that name to targettolook, and activates the matching child of "checkpointcontainer". The logic is readable enough. The locals are not.

The main problem is tempxx. It is a Transform in the two "Arrow" loops, an int from int.Parse in the trigger handler, and a string in the teleporter setup. Because it changes type and meaning from place to place, a reader cannot trust the name at all. tempx is the collider's name. tempno is the value read from "savednos". tempxm is the value read from "savedsound". None of those names hint at what they hold.

The plan is to rename each local after what it holds, and change nothing else. The loop variables become child, matching the loop that already walks "checkpointcontainer" in the setup method. The collider name and the constructed name both become teleportername, and the parsed number becomes teleporterindex. The preference reads take the names of their keys, savednos and savedsound. That pattern is easy to remember and fits the same sweep through the other scripts, where locals like tempxm and tempmor become savedsound and savedmusic. I considered pulling the repeated sound check into a helper, but that is a structural change. A pure rename can be checked against the old code line by line, and I want to keep it that way.

The risks are all about C# scoping. A local cannot reuse a name that an enclosing block already declares. So I need to confirm that savednos and savedsound in the sibling checkpoint branches really sit in separate, non-nested blocks, and that the two "Arrow" loops do not overlap with another child variable. I also need to check whether the class declares fields named savednos, savedsound, teleportername or child. A local with the same name would shadow the field. That still compiles, but it would change which value a later line reads if I miss a spot. targettolook is a field and is left untouched. Its assignment must still receive the constructed name, because the arrow in Update follows that name.

The string keys passed to PlayerPrefs, the "Teleporter " prefix, and the GameObject names must not change. The rename should not touch string literals at all, even though some new identifiers spell the same words as the keys. The comments that mention these values should still read correctly after the rename.

To verify, the project has to compile cleanly with no new shadowing warnings. Then I play through: hit a checkpoint named "Teleporter N" and confirm "savedcheckedpointfor1" becomes N plus 1. Confirm "savednos" goes up by one and the label goes up by one. Confirm the coin sound plays only when "savedsound" is 0. Confirm the next teleporter is the only active child of "checkpointcontainer" and the arrow points at it. Resetting should still hide and re-show the "Arrow" children as before.